The father duel has tests for the basic flow, but two outcomes are still unchecked. Holding the fill at 80 or more until the 6-second timer expires should count as a win. The police and Jesus characters should also finish the duel in their own ways. Both paths need automated tests so a regression in either shows up before release.

The existing duel tests cover the ordinary flow and leaving the duel, but nothing checks how it ends on time or how the special characters behave. For the timer win, I plan to tap TapSpacePunch while the "Slider" value is below 85 and wait 0.034 s otherwise. That should hold the fill above the 80 threshold until the timer runs out. The loop is capped at 300 steps and stops when `lasthit` clears. Then I check `willwin`, and that the Father's `batyacounter.timer` has just crossed zero, within -0.1 to 0. That range catches a timer that stops too early and one that overshoots. Aiming at 85 leaves some margin, since the fill probably drains between taps.

For police (`choosed` 2), I check the player name and then wait 2.1 s. He should win without any input, so `willwin` is set, `lasthit` is cleared and `batyahit` is 1. Touching the Father should pay 10 coins without counting a second hit. For Jesus (`choosed` 3), the player still punches, up to 60 taps. The finishing blow arrives when the nimb touches the Father. At that point I check for the Animator "Die" trigger and the "jesusbpunch" sound. Running both characters in one test keeps both `batyahit` checks in one place. I still need to confirm that the Duel helper resets state between the two runs.